In the helpers that move values between a page's controls and a DataRow, a dictionary, or an object's properties, the local that holds the ID prefix length is named iTwoID, while its value is 3. The name suggests two, or something about a second ID, and misleads anyone reading or changing the field-name mapping. I want every such local in these helpers to carry a name that says what it holds: the number of prefix characters stripped from a control ID to get the field name. Behaviour must not change at all; this is purely for readability.

Five methods in this file repeat the same block, in both the fill-from-source and read-back directions. Each one declares iTwoID = 3, checks that pCtrl.ID is non-null and at least that long, and takes Substring(iTwoID, pCtrl.ID.Length - iTwoID) as the field name. That name is then looked up in pDr.Table.Columns, in pDict, or, in the last method, used with GetProperty. The value 3 is the length of the control-type prefix, and the nearby comments say so ("The prefix length is fixed at 3"). The name iTwoID says something else, which is the whole problem.

The fix is a rename to iPrefixLength in all five places. The name matches the comment vocabulary, so code and comments line up. I considered lifting the value into one shared constant or a helper that returns the field name from a control. The repeated code invites that, but it widens the change beyond a naming cleanup and touches the structure of five methods. The task only asks for clearer names. Keeping each local where it is also leaves the diff easy to check mechanically.

The rename must be total within each block: the declaration, the length guard, and both arguments to Substring. If I miss any one of them, the block stops compiling, so the build catches gaps. I also need to make sure no other local named iPrefixLength already exists in these method scopes, which would clash. The five blocks sit in separate methods, so each declaration is independent.

The edge cases stay exactly as they are, because no expression changes. A null ID, or an ID shorter than 3 characters, is still skipped. An ID of exactly 3 characters still yields an empty field name, which matches only a column, key or property with an empty name, as the comment notes. Case sensitivity of GetProperty and the dictionary lookup is untouched. I leave FieldName and sFieldName as they are, even though their casing is inconsistent, to keep the change focused.

The same cleanup pass also renames unclear locals elsewhere: iConnXXX becomes iConn, and the GameConfig-flavoured names in the generic config loader lose the game wording. Those are separate files and share no code with this one, so nothing here depends on them.

A test should pin down the mapping so any future refactor (such as the shared helper I am deferring) cannot drift. It should check that a control with ID "txtName" maps to field "Name" for the DataRow, dictionary and property paths in both directions. It should check that a 2-character ID and a null ID are skipped without error. It should also check that a 3-character ID maps to an empty field name and matches only when such a column or key exists. These tests should pass identically before and after the rename.